The Orleans silo setup in the web app's startup names its lambda parameter `ooo`. The name says nothing about what the parameter is, which makes the configuration block harder to read and to search. The parameter should get a clear, descriptive name that shows it is the silo builder. Nothing else should change: the grain collection, scheduling, clustering, Redis storage and stream settings must stay exactly as they are.

Right now `builder.Host.UseOrleans` takes a static lambda whose parameter is `ooo`. Every call in that block goes through it: `Configure<GrainCollectionOptions>` with ten-minute collection age and deactivation timeout, `Configure<SchedulingOptions>` with a 10000 soft limit and a five-second delay warning, `UseLocalhostClustering(11111, 30000, null, "dev", "dev")`, `AddRedisGrainStorage("RedisStorage", …)`, `AddMemoryStreams("StreamProvider")` and `AddMemoryGrainStorage("PubSubStore")`. The name `ooo` is unclear and gives no hint about the type. A reader has to infer from the method calls that it is the silo builder.

I'll rename the parameter to `siloBuilder`, which is the name the Orleans docs use, and update each use inside the lambda. I'll keep it a rename only. I won't also restructure the block into extension methods or move the settings into configuration, because that would make it harder to confirm the behaviour is unchanged. The lambda stays `static`, and since it captures nothing, the rename can't affect that. The inner `options` lambdas keep their own parameter names, so there's no shadowing. The `ConfigurationOptions` initializer for Redis stays as it is.

Because the parameter is local to the lambda, nothing outside the block refers to it. A build checks that every use was renamed. The storage and stream names that grains probably look up by string are untouched. No new test is needed; existing startup or integration tests should still pass, which confirms the silo comes up with the same providers.